In a graph tile, Up and Down do nothing when the two-way cursor is shown, even though they should move its frequency. Also, moving the cursor with Left or Right does not update what a click would update, so anything listening to cursor changes falls out of step.

Today IsInputKey claims only Left and Right, so Up and Down never reach OnKeyDown. Even for Left and Right, OnKeyDown only raises CursorMoving with a step of 1, or 10 with Shift. A click raises ChangeCursor, but a key move does not, so listeners of ChangeCursor never learn of it. I will let IsInputKey claim Up and Down as well. In OnKeyDown I will accept them only when IsCursorBoth is set, since only the two-way cursor has a frequency axis to move along. For any other cursor, Up and Down should fall through to the existing else-if chain, which handles Delete. After the CursorMoving handler has put the cursor on its next point, I will raise ChangeCursor with a new TPoint built from CursorX and CursorY, the same report a click gives.

Edge cases: ChangeCursor may be null, so it needs a guard. Note that IsInputKey now claims Up and Down even when the cursor is not two-way. A test should click the chart, then press Right and Shift+Right. It should check that the channel's TimeGraphCursor.X lands exactly one and then eleven data points past the clicked point.